The manual location box shows a saved location as "longitude, latitude", the reverse of the usual order. If the user edits that text, the geocoder gets the coordinates swapped. Also, a slow geocoding reply can overwrite the result after the user has already typed something else. Both need fixing.

When a ManualLocation exists, the view fills locationTextBox with Longitude first and Latitude second. Whatever sits in that box is what gets sent to Geocoding.GetLocationsAsync later, so a saved location round-trips with its coordinates swapped. The fix is to build the string as Latitude, then Longitude, and to update the comment above it to match. That is simpler than reversing the parts at lookup time, which would break text the user types in the usual order.

The other problem is the await on GetLocationsAsync. While it is pending, the user can keep editing, and an earlier lookup can finish last and apply a location that no longer matches the box. After the await, I compare locationTextBox.Text with the location string that was sent and return early if they differ. That drops stale replies instead of tracking a cancellation token through the call.

A test should check that the box shows "lat, lon". It should also check that a lookup whose text changed during the await leaves the settings as they were.